Every battle argument class (PvP, PvE, the special PvE stage, and the shared defender base used by boss, burning, legion and precious battles) spells out the whole IBattleArg, IRealBattleArg and IBattleDefArg surface by hand, with fixed getters for the parts it leaves empty. The copies are long, repetitive and easy to get out of step, for example in NeedSync. The wanted outcome is one common definition of these members, with each battle setting only what it uses. Battles must behave as before, and a saved PvP report must still read back through LitJson.

Today PVPBattleArg implements all three interfaces directly. Its RandomSeed, BackLevel, nodes, defender and friend dictionaries, heroes, units, BgName, Gold, Food, LimitTime, names, levels and IsWin are all auto-properties with public setters, because LitJson fills it from a PvPBattleReport. StartStorys and EndStorys return null, Energy returns 0, and NeedSync returns true. PVEBattleArg, DefenderBattleArg and PVESpecialBattleArg repeat the same member list, using private setters or constant getters.

I want one abstract base that implements the three interfaces. Every member becomes a settable auto-property, except ArgType, which stays abstract. Each battle then sets what it needs in its constructor, and the default values (null, 0, false) stand in for the old constant getters. For PvP this works cleanly because its setters were already public. I only have to make sure NeedSync stays true.

That property is the trap. It used to be a getter, so PvP has to set it in both constructors. The parameterless one matters because LitJson uses it when reading a report back. If that constructor misses it, a reloaded report would quietly stop syncing. ArgType becomes an override. StartStorys, EndStorys and Energy gain setters. A report probably carries no values for them, but the base class's setters might now be picked up by the serializer, and that needs a look. The other classes change in the same way. DefenderBattleArg moves BgName "bg10" and its LimitTime into its constructor. I should check whether any subclass overrode its old virtual BgName or LimitTime. PVEBattleArg sets NeedSync and LimitTime. Special stages now set their names, level, background and time in the constructor.

A test should read a serialized PvPBattleReport back and confirm it gives NeedSync true, ArgType PVP, and the same field values as before. It should also check the null and zero defaults for stories and Energy.